Several spectral routines in the math library give wrong numbers or fail on ordinary input. The Hilbert envelope of a steady sine comes out larger than the sine's amplitude. FFT phases are folded into ±90°, so a negative cosine reads 0° instead of 180°. Band RMS values do not scale with the spectrum because the edge bins are handled differently from the rest. Frequency windows near 0 Hz or past the top of the spectrum index outside the array. Loading a sample whose direction holds an empty value array adds a useless channel. All of these should produce correct results.

These are small, independent bugs in the same file, and I want to fix each at its root. I also want a test for each that pins down the correct behaviour.

Start with the envelope. After the inverse transform, each element of `temp` holds the analytic signal. Its real part is already the source sample `a[k]`, and its imaginary part is the Hilbert transform. The loop takes the magnitude of `temp[k]` and then takes the root of that magnitude squared plus `a[k]` squared. That counts the real part twice, which is why a unit sine comes out above 1. The envelope should simply be the magnitude of the complex value. I'll drop the `source` term and leave a short comment saying why it isn't needed. A test should feed a 50 Hz unit sine sampled at 25000 and check that the envelope is 1 away from the ends, where edge effects are expected.

Both branches of `fft` compute the phase as `Math.Atan(y / x)`. That only covers ±90°, so it cannot tell a bin from its negation, and it divides by zero when the real part is exactly zero. `Math.Atan2(y, x)` gives the full quadrant range and needs no division, so it is the direct replacement in both the dB branch and the linear branch. A negative cosine at 50 Hz should then show |phase| of 180 at bin 50.

The two band RMS routines start their sum with `(accel[from] + accel[to]) / 2.0`. That is a trapezoid-style half weight, but it uses the raw edge values while every inner bin is added squared. So the result does not scale quadratically, and doubling the spectrum does not double the RMS. Squaring the two edge values keeps the half weighting and makes the sum consistent. I'll fix both places that share the pattern. A test can run `powerPeriods` on an all-ones and an all-twos spectrum and check that a band's ratio is exactly 2.

Several window computations derive `from` and `to` from a frequency plus or minus a margin, divided by `step`. At low frequencies, `freq - percent` or `freq * harm_num - 4.0` goes negative, and the code then reads `accel[from]` at a negative index. The same happens on the high side when `to` exceeds `accel.Length`. Clamping at the point where the indices are computed is simpler than trying to validate every caller's frequency, and it keeps the meaning: the window starts at the first bin or ends at the last one. I'll clamp both ends in the ±percent window, `to` in the start/stop sum, and `from` in the harmonic peak search. Whether `to` in that harmonic search can also overrun still needs a look. Tests with a peak at bin 2 should confirm that `findHarmonicC` returns it and that `findEnvelope` returns something positive instead of throwing. I'm inferring which public routines reach these clamps, so the test is what settles it.

When a sample is loaded, each of `v_value`, `h_value` and `a_value` becomes a channel as long as it is not null. An empty array therefore produces a channel with nothing to normalise or transform. I'll also require `Length > 0`. That brings the data side in line with how the channel names are filtered, which I believe happens elsewhere and is worth confirming. The test saves a sample with an empty horizontal array and expects the single loaded channel to be vertical. Other files change alongside this, for culture-independent parsing and closing the script engine, but nothing in this file depends on them.